Selecting a wing sends a fashion reset for the pendant slot using the wrong part number. The equipment-position values for fashion parts do not match how the server's fashion reset and the suit page number them. The reset should clear the back-suit part the suit page uses.

Right now the wing-select test checks the FashionResetReq id against EEquipPos.fashion_pendant, which is 9. The enum puts the fashion parts after the equipment slots (7, 8, 9). FashionReset and the suit page number parts the way MFashion.Part does, so the pendant reset goes to the wrong part. I'm renumbering the fashion entries in EEquipPos to head 2, body 1 and pendant 4, and updating the doc comment to match.

The test has a second problem. It compares against the same enum the production code probably reads, so it passes whatever that enum holds and could never have caught this. I'm switching the expectation to UISuit.DefaultFashion.BACKSUIT, the suit page's own constant, which is probably 4. That ties the assertion to an independent source and will catch future drift. I still need to check other callers that use EEquipPos fashion values as array indices or slot offsets and may depend on the old numbers. The stage and pendant model-update checks stay as they are.